FloatValue can be set to read from a variable and have a math function applied. Nothing checks that this setup survives being saved to XML and loaded again. Older project data stored the value source as an int "type", with the source's own fields next to it, and nothing checks that such data still loads either. If either breaks, saved projects quietly lose their float settings. I want tests that hold both behaviours in place.

A FloatValue stores a type string that names its source class, a settings instance of that class, and a mathType. The test class already has round-trip tests such as NestedAssetSourceSurvivesXML, which use ThroughXML, so I'll write the FloatValue cases in the same style. The first test builds a value with the FloatValue_FloatVariableType source, calls EditorAutoSetup("settings") to create a matching settings object, and sets Round, an ObjectID origin and a key of "health". It then reads the data back into a fresh instance. It should check the type string, that settings is again a FloatValue_FloatVariableType, the mathType, the origin, and the key. The key is itself a nested StringValue whose settings should be a StringValue_ValueType holding "health", so this also covers nesting two levels deep.

The second test covers the legacy form. The formula twins, FormulaFloat and FormulaVector3, handle it in SetData: they check Contains<int>("type"), map the int to a class name, auto-set up the settings, and read the fields from the same data object. I expect FloatValue to follow that pattern, but I'll verify it. XMLParser keeps an int "type" apart from the current string "type" by its tag, so parsing a literal XML string is the honest input. I'll use int 1 with value 2 and value2 3. The test should assert that this gives FloatValue_RandomType, that both fields are read from beside the type, and that the stored type becomes the class name. I'm leaving out the variant where the old fields sit in a nested "settings" entry.